The tide graph image generator no longer compiles against the current shared libraries. It pulls in the BradeZo.Framework.Math namespace, which the build no longer provides. It also names the hour unit of DurationUnit in lower case, and the unit enum no longer offers that spelling. I want this file building again with the tile duration, the sunrise/sunset span and the six-hour cache offset exactly as they are today. The tide UI, including the example program that draws tide graphs from the SQLite tide database, depends on this file compiling.

TideGraphImageGenerator and the TiledTexturePool class further down the same file build several static Duration values with Duration.FromSpecifiedUnit. _TILE_DURATION and TILE_DURATION are 12 hours, the single sunrise/sunset span is 24 hours, and DefaultCacheOffset_6Hours is 6 hours. All of them pass DurationUnit.hour, and the file also has a using for BradeZo.Framework.Math. Against the current AtomicTypes the enum member is spelled Hour, and the Math namespace is probably gone or no longer referenced. So the build fails right at these static initializers and at the using line.

The fix is small. I drop the using, and I change each lower-case hour to Hour in the four initializers. The numbers stay 12, 24, 6 and 12, so tile size, cache offset and sunrise coverage behave as before. I don't want to add a compatibility alias to the enum or a shim namespace. Another file is dropping the same Math using, and a UI file is moving off stale names, such as the Strict12 font type becoming Normal, so following the library is the consistent choice. Before I remove the using, I should check that nothing in this file still resolves a type through BradeZo.Framework.Math. If something does, it probably moved to a namespace that is already imported.

There is no behaviour to pin down beyond the file compiling and the durations keeping their values. A cheap check would be a test that reads TiledTexturePool.TILE_DURATION and DefaultCacheOffset_6Hours and expects 12 and 6 hours. The tide example tests that load the shipped database exercise the library this UI relies on, but they don't cover these constants directly.